On the now-playing control, dragging the track slider does nothing, because the playback position never moves to where the thumb is released. Clicking the Group and Surround labels does nothing either. Dragging the slider should seek to the released position. The Group label should open the group view, and the Surround label should set surround, both for the speaker currently selected in the speaker list.

The code-behind today loads the XAML and has one handler. That handler opens an option image's context menu on left click by setting the menu's PlacementTarget and IsOpen. Nothing reacts to the slider or to the Group and Surround labels, so the markup probably references handlers that don't exist yet or has no events wired at all. I still need to check the XAML for the exact handler names. I'm handling the slider's DragCompleted rather than ValueChanged. ValueChanged fires on every tick during a drag and also when playback updates the bound position, which would flood the player with seeks. DragCompleted seeks once, on release. MyPcPlayerViewModel's SetSearchTimeCommand casts its parameter to int, so I pass (int)trackSlider.Value and not the raw double. Clicking the track without dragging probably won't seek this way, and I accept that for now.

The Group and Surround labels go through the SpeakerListViewModel singleton and pass its CurrentSpeaker to ExecuteShowGroupViewCommand and ExecuteSetSurroundCommandCommand. If CurrentSpeaker is null, what happens depends on those methods, which still needs a look. The as-cast to MyPcPlayerViewModel yields null if the DataContext is some other type, so the command call then throws. A test should confirm that releasing a drag issues exactly one seek with the truncated integer value, and that each label click passes the current speaker.